Views and view models refer to enum member names that the shared enums do not define: content states like maximized, minimized and hidden, an SNMP write access level, an "any" firewall interface and protocol, and several system message priorities. These names should exist, and existing values should keep their meaning.

The content-state enum, probably ContentState, defines only SmallContent = 1, NormalContent = 0 and LargeContent = 2. The view model sets _contentState to ContentState.Hide, which the enum does not have. The views use Maximized, Minimized and Hidden, and FluidContentStateConverter pairs those with the fluid control's sizes in a fixed order. Renaming the three members would break every place that uses the size names. So I add the view names as aliases with the same values: Maximized = SmallContent, Minimized = NormalContent, Hidden = LargeContent. The numbers stay the same. One catch is that ToString and Enum.GetValues then see two names for one value, so any code that shows or serializes these by name needs checking.

For SnmpAccessLevel, FirewallInterface, IPProtocol and the fault-level enum, I add the new members at the end. That keeps the ordinals of Disabled, Read, eth0, none, tcp, udp and the existing levels the same. After this, ContentState.Hide in the view model becomes Hidden. Tests should check that the existing numeric values do not change, that Hidden equals LargeContent, and that "Any" parses for both IPProtocol and FirewallInterface.